Every reference-data facade (seat codes, prefixes, premieres, price layer types, service resources, system defaults and others) reaches the REST API through a member named `bvw`. The name says nothing about what the member is, so anyone reading or extending these facades has to look up its declaration before they can follow a single request. Please give it a plain, descriptive name across all the facades. Request behaviour must stay exactly the same: the same built URIs, the same constant route templates and the same HTTP verbs and response types.

Each facade method builds a concrete `uri` and passes it to `bvw.AtUrl` together with a constant route template such as "ReferenceData/SeatCodes/{id}". It then chains `Get<T>`, `Post<T, T>`, `Put<T, T>` or `Delete`. The logic is sound. The only problem is the member name. `bvw` is unclear, and because the pattern repeats in every method of every reference-data facade, that opaque name appears dozens of times in code that is otherwise easy to read.

I'll rename the member to `client`, which says what it is: the REST client the facade sends requests through. I considered adding a second, well-named property that forwards to `bvw` and switching the call sites to it. That would leave two names for one thing and keep the confusing one in place, so a straight rename is cleaner. Only the receiver of `AtUrl` changes. The `uri` expressions, the template strings and the generic arguments stay as they are. In particular, templates like "ReferenceData/Prefixes/{id}" must keep `{id}` as literal text rather than being interpolated, as the existing comments explain. The SystemDefaults `Defaults` route also keeps its query string attached directly with no slash.

The declaration of the member also has to change. It probably sits in a shared facade base class or in each facade's constructor, and I still need to check which. Any other facades outside ReferenceData that use the same member have to follow, or the build breaks. I also need to look for anything that refers to the member by name as text rather than as a symbol, such as reflection in test setup, mocking helpers or dependency-injection configuration. The compiler won't catch those, and they would fail only at runtime.

A test should confirm that each facade method still calls `AtUrl` with the same concrete URI and the same constant template as before. For example, `Get(7)` on prefixes should yield "ReferenceData/Prefixes/7" plus any query string against the template "ReferenceData/Prefixes/{id}". Each method should also still use the same verb and response type. If existing tests mock the client, they only need the new member name. A clean build across the solution is the main check that no reference was missed.